The runtime log tags entries with a scattered set of source categories. Here, translation warnings go under ContentManagement. We want one common source category for these general messages, so that filtering and reading the runtime log is consistent and nothing is split across stale or mismatched categories.

In the translation lookup, two warnings go out through RuntimeLogger.Log at Warning severity with RuntimeSource.ContentManagement. One fires when the language document is not found and returnIfNoTranslationFound is false. The other fires when the language document is not enabled. Both then fall back to stringInEnglish. Elsewhere, callers tag similar general messages with many different sources: RunTime, Engine, Kernel, AppRuntime, General and others. The aim is to collapse these onto RuntimeSource.System. The other option would be to keep a per-area source and tidy the enum, but a single category is what the other call sites are moving to, so I follow that here.

Severity stays Warning, the StringTable messages stay the same, and the fallback return value does not change. Only the source argument changes. The same swap has to happen at the other callers, except the Driver read-failure log, which keeps RuntimeSource.Driver. If any of the old enum members get dropped, compilation will catch leftovers. Whether ContentManagement itself is still used anywhere needs a look. A test should check that a missing or disabled language document returns the English string and logs a Warning under RuntimeSource.System.